When the window runs in design preview mode there is no server connection. Even so, the channel management buttons (rename, create, delete, set sound) still try to act on the server. They should do nothing and announce that this is a preview with no server connection, so people reviewing the layout do not hit failures or see misleading behaviour.

Today RenameChannel_Click, CreateChannel_Click, DeleteChannel_Click and SetChannelSound_Click go straight into their normal logic. That means checking _browsedChannel or the NewChannelKind selection and name, then awaiting server-backed async calls such as RenameChannelAsync. In design preview mode, which _designPreview marks, there is no connection behind those calls. So clicking them either fails or gives feedback that is wrong for a preview. The account, session and registration handlers elsewhere in MainWindow are getting the same treatment: an early return that calls Announce with a short "preview: no server connection" message. I'll follow that pattern so every handler behaves the same way.

The guard has to come first in each handler, before the selection or name validation. Otherwise a preview click with nothing selected would show "select a channel" instead of the preview notice. The other handlers pass addToHistory: true, but these channel calls use plain Announce. Whether that difference matters probably needs a look. A test should check two things. First, with _designPreview set, each of the four handlers announces its preview message and makes no server call, even when nothing is selected. Second, with _designPreview cleared, the handlers behave as they do now.